In the client's Debug group, the "MW active deals" window lists the deals active on the platform for this login. Choosing one should show that deal's XML, but the lower pane does not show the deal picked. Choosing a deal from the list should reliably display that deal's own XML, so the debug tool can be trusted when checking what the platform holds.

Today `showDeal` treats the chosen list value as a deal version handle and passes it to `mwAccessServer.DealGetXML`. The list is filled from GetActiveDeals, though, and that holds the deals' broker trade ids, not version handles. So the call gets the wrong kind of identifier. I could change how the list is filled so it carries handles. But the window's point is to show what the platform reports as active. GetActiveDealInfo already returns every active deal, each as a `Deal` element under `DealInfo` with a `BrokerTradeId` child. So I fetch that document once per selection, load it into an `XmlDocument`, and pick the first `Deal` whose `BrokerTradeId` text equals the chosen id. I rename the parameter to `brokerTradeId` and update the class summary to match.

For edge cases, a null selection still returns early. A `Deal` with no `BrokerTradeId` is skipped through the null-conditional rather than throwing. If no deal matches, the memo is cleared instead of showing stale text. A server or parse failure still falls into the existing catch. The memo shows the matching node's `OuterXml`, indented by `Tools.FormatXml`. A client test that opens the window from the Debug group should pin down that selecting a listed deal fills the memo with a `Deal` element carrying that same `BrokerTradeId`.